The feedback slider widget picks its smiley icon with its own private table from rating to mipmap. That duplicates the mapping from a feedback level to its icon, which the player's other feedback screens probably also need. Two copies can drift apart and show different faces for the same rating. The slider should show the same icons as the rest of the player feedback UI, drawn from one shared place. The grouping stays two ratings per icon.

Right now UpdateFeedback shows the number and, when progress is a defined SliderFeedbackValues value, the rating's name. It then calls the private GetFeedbackIcon. That method switches on (value + 1) / 2, maps 1 to 2 onto smile_awful_icon, 3 to 4 onto bad, 5 to 6 onto normal, 7 to 8 onto good, and sends everything else to great. For any value without feedback it passes 0 to SetImageResource, which clears the image. The level-to-icon knowledge belongs with player feedback as a whole, not inside one widget, so I'm moving it to PlayerFeedBackUtils.GetFeedBackResource in BELDEREN.Common.Droid.Utils. The slider keeps only the halving step, (progress + 1) / 2, which turns a 1 to 10 rating into a 1 to 5 level. I'm folding the grouping note into the UpdateFeedback summary so that rule stays documented where it is applied.

I still need to check that GetFeedBackResource takes a 1-based level and returns the same mipmaps in the same order. In particular, level 5 must give the great icon, since the old default case covered it. The call only happens when hasFeedback is true, so undefined values still clear the image with 0. A test should pin every rating from 1 to 10 to its expected icon, check the pair boundaries such as 2 versus 3 and 8 versus 9, and confirm that 0 or 11 leaves no icon and an empty label.